The streaming program factory in Model.ProgramManagement.Streaming stops compiling as fitting and common types move into the Model layer. The composite program-modifier collection manager factory now takes its managers as a single collection, not as two separate arguments. The partial references to the hearing-instrument feature interface, written as CommunicationProvider.Fitting.HiFeatures.IHiFeature, can no longer be trusted to resolve to the CommunicationProvider namespace. The factory should build against the new shape and keep its current behaviour exactly: the same composite managers and the same feature lookup results.

Today the factory builds a streaming program from two managers. One is the cached, dispose-preventing manager for the fitting configuration. The other is a freshly created manager for the non-fitting configuration. It passes them as two positional arguments to _programModifierCollectionManagerFactory.CreateComposite and wraps the result in a StreamingProgram. GetHiFeaturesForStreamDescriptor returns an IEnumerable of IHiFeature. It refers to that type through a path relative to the enclosing namespace, both in its return type and in the two Enumerable.Empty fallbacks for zero matches and for more than one match.

CreateComposite now expects the managers as one collection. I will pass an array holding the two managers in the same order, fitting first and then non-fitting. That keeps any ordering the composite relies on. I will not add a two-argument overload to the factory. Other callers probably already use the collection form, and a second entry point would only blur the contract.

For the type references, the relative lookup of CommunicationProvider starts from the current namespace and walks outward. As the refactor adds namespaces and types under Norlebex.MobileApps.Model, a nearer name could probably catch that lookup before it reaches Norlebex.MobileApps.CommunicationProvider. The related interface in Model.Fitting already qualifies its fitting configuration types with global::. I will do the same here for all three IHiFeature references. I could add a using alias instead, but fully qualifying with global:: matches the neighbouring code and leaves no doubt at each use site.

No logic changes. The deferred query and the two error logs stay as they are, and so do the empty-list results for zero or several matches. A test should check that the built StreamingProgram's composite holds both managers in the order fitting, then non-fitting. It should also check that GetHiFeaturesForStreamDescriptor returns an empty sequence, and logs an error, when no streaming program or more than one matches the access type. Other callers of CreateComposite and other partial CommunicationProvider references in the Model layer probably need the same treatment, and that still needs a look.